SerializableColumn does not reliably capture a column's state when it is serialised. When several columns share a style and one of them differs in note indicator position or size, the wrong style setting is cleared. A column with no direct style stops the whole comparison pass, so the non-style settings of later columns are never compared. The AllowAutoSort, Font and CellPadding setters read values back through the public properties instead of the core ones, and a null CellPadding can throw. Serialised columns should round-trip their actual settings without errors.

The comparison loop in SerializableColumn goes over columns and resets each shared style property that differs from a column's direct style. For NoteIndicatorPosition and NoteIndicatorSize, a mismatch today calls ResetNoteIndicatorColor, and the comment even says so. The effect is that a differing position or size leaves that setting in the shared style while clearing the color, which may have matched. Each of these checks should call its own reset, ResetNoteIndicatorPosition and ResetNoteIndicatorSize. These reset methods are probably already on the style type beside the others. That still needs a look, since nothing else in the file changes with this.

In the else branch, when a column has no direct style, the code calls _style.Reset() and then breaks. The reset is right, because nothing can be added back once the style is empty. The break is wrong, though. It also skips the non-style comparisons for every remaining column, so those values may serialise as if they were shared when they are not. I will drop the break and let the loop go on. Later style comparisons then run against a style that is already reset. That should be harmless, because resetting an already-default value does nothing, but a test should confirm it.

The setters for AllowAutoSortCore, FontCore and CellPaddingCore set the base core value and then read it back through the public property. The public getters may not just return the core value. The CellPadding getter, for one, hooks the PropertyChanged handler on the instance it returns. After that the setter hooks the same handler again, so it is attached twice. I will read back from base.AllowAutoSortCore, base.FontCore and base.CellPaddingCore, the same way the other setters do. That avoids side effects and keeps what is stored equal to what was assigned. Adding a guard to the public getters would be another option, but it would mix serialisation concerns into the public API.

Reading base.CellPaddingCore directly means nothing creates a padding instance first, so _style.CellPadding can be null. The unhook in the setter gets a null check. ShouldSerializeCellPadding also has to treat a null padding as not serialised, rather than dereferencing IsEmpty. One point to check is the unconditional re-hook after the assignment. If base.CellPaddingCore can be null, that line would throw, so I need to verify whether the core property always returns an instance.

Tests should cover these cases. Two columns share a style except for note indicator position: position is reset and color is kept, and the same holds for size. A column with no direct style is followed by a column whose non-style value differs, and that difference is still detected. Setting CellPadding attaches exactly one handler. A style with null padding serialises without throwing. Setting Font and AllowAutoSort stores the assigned value.